In the for-loop node's code generator, the local that holds the loop's step expression is called `reverse`. Yet it holds the increment in the normal case and the decrement only when Reverse is set. Anyone reading the method easily confuses it with the Reverse property. I'd like it to read clearly without changing the generated code. This is part of a wider naming cleanup across the node generators.

The method builds a C# `for` statement as a string. The loop variable is "i" plus the node ID. It starts as `i++` with a `<` comparison and switches to `i--` with `>` when Reverse is true. That step text is kept in a local named `reverse`, which is misleading: in the default case it holds the forward increment, and the name shadows the meaning of the Reverse property right next to it. I'll rename it to `step` so it matches what it holds. Restructuring the concatenation or pulling the comparison and step into a helper would widen the change without helping the reader. Sibling nodes get similar treatment, renaming vague locals like `a` and `equalToCode` and inlining throwaway temporaries.

Only the local name changes. The emitted loop text has to stay byte-for-byte the same: the same start and end values, the same `\r\n` breaks, the break-flag check after the body, and the Complete code after the loop. A test should generate the node both with and without Reverse and compare the output with what it produced before. For example, it can check that the reversed form contains `i<ID>--` with `>`.